The wheel setup in TankControllerIT copies `wheels` and `this.smartWheels` into throwaway local variables (`wheelsArray`, `smartWheelsArray`) and only then loops over them. The extra aliases add noise and make the loops harder to read. The loops should index the fields directly, with identical behaviour.

Today the setup method copies `wheels` into `wheelsArray` before sorting entries into `basicWheels` and `smartWheels`. After reassigning `wheels` and `this.smartWheels`, it copies `this.smartWheels` into `smartWheelsArray` before reading each wheel's `mutationOverTimeWithoutGroun` curve. Neither alias is used anywhere else, so I can index the fields directly. `wheels` is reassigned only after the first loop ends, so reading it inside the loop is unchanged. `this.smartWheels` is not reassigned inside the second loop, so that one is unchanged too. I have to keep the `this.` qualifier there, because a local list named `smartWheels` shadows the field.

The same kind of cleanup is going into FallController, where temporaries before `AddForce` and a negated boolean are being inlined. This change is purely cosmetic, so there is nothing new to test. Existing behaviour should still hold: wheels are split correctly, and the curve-end reading still works when a curve has at least one key.